Many of our activities, the debug screen among them, each repeat the same handler that closes the screen when the action bar's Home/Up button is tapped. The duplication is error-prone and easy to forget on new screens. We want this behaviour defined once and inherited, with no change in what users see.

The debug activity overrides OnOptionsItemSelected. When the item id is Android.Resource.Id.Home it calls Finish() and returns true. Otherwise it defers to the base class. The same block is copied into a number of other activities: cart, menu categories, outlet, info and more. The only reason this file imports Android.Views is to use IMenuItem in that override. One activity in the hierarchy already overrides other menu callbacks and returns true from one of them, so that class is the natural home. I'll move a single documented override there and delete every copy, including the now-unused Android.Views using here.

The thing I need to confirm is that each activity losing its copy really inherits from that class. If one doesn't, its Home button silently stops closing the screen. I also need to check that no subclass wanted a different Home action, such as custom navigation. A test should open a few of these screens, tap Home, and assert that the activity finishes.